The UI pages reach shared managers such as LocManager, SoundManager, LobbyManager, LoginManager and GlobalEventNotify through a generic accessor called RenteZo. The name is unclear. It says nothing about what the accessor does, so readers have to look it up before they can follow code like the settings page's language switch or logout flow. I want every call site in the settings, lottery, room and other pages to use a plainly named singleton accessor instead. Nothing the user sees should change: the same instances, the same events and the same lazy-versus-no-create behaviour.

Today every page gets its managers through RenteZo<T>. It is called as RenteZo<T>.GetInstance(), which hands back an instance and appears to create one on demand. In a few teardown paths it is called as RenteZo<T>.GetInstanceWithoutCreate() instead. In UISettingGame40Page I count uses for LocManager, GlobalEventNotify, LobbyManager and SoundManager. UISettingPage also reaches LoginManager this way, and UILotteryPage and UIRoom25Page use the same pattern throughout. The name RenteZo is unclear and says nothing about the pattern. That is the whole problem here: nothing is broken at runtime, but the most common call in the UI layer is opaque.

I am spelling it Singleton<T> and keeping the two method names, GetInstance and GetInstanceWithoutCreate. Those names already describe the lazy-versus-no-create split well, and keeping them makes this a pure rename at the call sites. I considered adding a thin alias so the old and new names coexist. I rejected that because it would leave the unclear name in circulation. A single consistent rename is easier to review and to grep.

The part I have to be careful with is keeping each call on the same method. In OnDestroy and OnClickClose, UISettingGame40Page deliberately calls GetInstanceWithoutCreate before unsubscribing OnLanguageLocalization. The comments there say why: the notifier must not be recreated during teardown, or just to unregister from it. Those checks must stay on the no-create variant. If one slips to GetInstance, a notifier could be created while the app shuts down.

RefreshCurPageContent relies on the normal creating accessor. It unsubscribes and then resubscribes so the page stays subscribed only once, and that should stay exactly as it is. The same goes for the event ids passed to Subscribe and Unsubscribe. UILotteryPage passes 9 and 26, and GlobalEventNotify.LanguageChanged is used elsewhere; none of these should change. I should also leave the unrelated oddities alone, such as mn.bas, mn.bax and the mr and mt constants. They are outside this task.

Beyond the pages, the generic base class itself has to carry the new name, and every other caller in the project has to move with it. The listed files are only some of them. I need to search the whole project for remaining RenteZo references, including any managers that derive from it. Any reflection or string-based lookup that uses the type name also still needs a look, since the compiler will not catch those.

For verification, the project must compile with no leftover references. I should then check behaviour at runtime. Changing language from the dropdown should still save the preference, fire LanguageChanged and relabel the title, music, sound, language and logout texts. Toggling music should still stop or re-enable the background track and play the click sound. Logout should still show the OK/Cancel box and, on OK, request logout and return to CStateLogin. A test worth pinning down is that closing or destroying the settings page does not create a GlobalEventNotify when none exists, which confirms the no-create calls survived the rename.